The record screens (the checkout slip list under 单据管理, and the return-card, replaced-card and member lookups) each carry their own copy of the same window: a date range, query and exit buttons, a read-only grid, and a status line with a row count and a money total. When one needs a fix or a layout tweak, every copy has to be changed by hand, and they drift apart. I want these screens to share one common record-query window, while each keeps its own title, columns, total and filter. The slip screen should still show a slip's lines when a slip is clicked.

Today Frm_AccountTable builds its whole window by hand in InitializeComponent. It creates an outer SplitContainer with two date pickers, a "至" label, 查询 and 退出 buttons, and a status strip with a count label and a "实收合计" label. It also has a private Column helper and a second split that puts DgvMain above DgvDetail. On load the start date is set to the first of the current month, and uf.SetIme is called. btnQuery_Click turns the two dates into "00:00:00" and "23:59:59" strings and asks dalmain.GetList for CreateTime between them, newest first. If rows come back it binds them, fills the count and Sum(TotalFact), and clears the detail grid. If nothing comes back it shows an exclamation and resets the grids and totals to zero. The return-card and replaced-card screens repeat almost the same code, and only the labels, columns and data call differ.

The cause is that there is no shared base. I am moving this frame into Frm_RecordQuery, which the other screens are also being moved onto. Each screen then only overrides InitializeQuery to declare its title, its range label, its total column and its grid, and overrides GetRecords to return the DataSet. I prefer this to putting shared helpers in a static class, because the repeated code covers layout, event wiring and the empty-result handling, not just column creation. A base form owns all of that in one place. Frm_VipQuery, which has no date range, fits too, because it adds its own boxes through AddLabel and AddBox.

For this screen, InitializeQuery calls ShowRange("结账日期：") and ShowTotal("  实收合计：", "TotalFact"). DgvMain comes from Grid with the same fourteen columns as before, and it keeps the full-row single selection and the CellClick handler. DgvDetail is made with NewGrid, which I expect does not place the grid on the form the way Grid probably does. The detail grid has to go into the lower panel of a horizontal SplitContainer, and DgvMain is moved into its upper panel. That split is added to the form docked Fill and brought to the front, so it should take the space left by the base's top bar and status strip. I still need to check that the docking order in the base leaves that space free, and that moving DgvMain out of wherever Grid put it leaves nothing behind.

GetRecords clears DgvDetail first, then returns dalmain.GetList with Range("CreateTime") plus the same descending order. Before, the detail grid was cleared only after the query returned, in both branches. Now it is cleared before the query runs, which gives the same result. I am trusting the base to bind the table, show the count and sum TotalFact, and still show the "no records" message when nothing matches. I also expect it to set the opening range to the current month and keep the SetIme call. All of that needs a look in Frm_RecordQuery.

The cell-click handler stays much the same. A RowIndex of -1 is the header row and is ignored. Otherwise the SaleNum is read, single quotes are doubled, and the SaleDetail rows for it are bound to DgvDetail. I am dropping the explicit AutoGenerateColumns = false in that handler, on the assumption that NewGrid already sets it. If it does not, the detail grid would sprout extra columns, so this has to be confirmed.

A test should check several things. A query covers the whole of both end days and lists slips newest first. The count and the 实收合计 total match the rows. An empty range shows the message and leaves both grids empty. Running a new query clears the lines of the slip picked before. Clicking a slip row loads only that slip's lines. Clicking the header does nothing.